The level list screen no longer compiles now that the child-object names it refers to (the return and store buttons, the coin text, and the level item's head button) are no longer instance members of the generated base class. The screen should build again and keep working as before: the return and store buttons respond, each level item's head is clickable, and the coin count shows and refreshes after a purchase.

UILevelList wires its buttons and coin label by passing child names to the IUIWidget helpers AddButtonOnClick and SetText, which take a string and look it up in Child. Right now it writes these names as this.Btn_return, this.Btn_store, this.Txt_Coin and this.Btn_Head. That only works while they are instance members. The base classes probably now declare them as constants or static members, and C# rejects reaching a const or static through this. The same break shows up in UIMain, so the fix belongs to the whole screen layer, not just this file. The other option would be to turn them back into instance fields, but that undoes the base-class change, so I drop the qualifier and refer to the names directly. The event handlers stay as this.OnClickReturn and this.OnClickStore because those are real instance methods.

The one case to check carefully is Btn_Head. It is passed to levelItem.AddButtonOnClick but resolves in UILevelList's scope. If UIItemLevel's base declares its own Btn_Head, the two strings must be equal, and I still need to confirm that. Nothing else changes: subscribing to -60000 for RefreshCoin and -55000 for UnlockAll stays as it is. The test is that the project compiles. Opening the list should then show the coin count, the return, store and level head buttons should fire their handlers, and a purchase that sends -60000 should update Txt_Coin.